The EC2.Math calculation code is full of explicit casts that look redundant. For example, it upcasts `data.Element` or an `ElementData` to `BraveRex.Data.UnitData<ProjectData, GeneralData, ElementData, IssueData>` just to reach `MainProject.Issue`. The casts make long expressions hard to read, and they tie the calculations to the full generic base type. Please remove these casts wherever the member is already reachable through the declared type, so the modular-ratio and related lookups read plainly. Behaviour must stay exactly the same, and the project must still compile.

In this file the modular ratio is fetched in four places: twice inside the load-type switch (once in the `SimpleBending` branch), once at the top of the calculation, and once in `CalcLimitSteelStress`. Each time it goes through `GetConcreteEquivalent(GetBundleCurrent(GetAnalysis(...MainProject.Issue)))`. To reach `MainProject`, the code first casts the element to `UnitData<ProjectData, GeneralData, ElementData, IssueData>`. The cast is an upcast to a base class, so it can never fail at runtime. It only tells the compiler which member to use. If `ElementData` already exposes `MainProject` with the expected type, the cast adds nothing but noise.

I will drop the cast and access `MainProject.Issue` directly on `data.Element` and on the `element` parameter. The other files touched alongside this one follow the same approach. They remove casts such as `(DeflectionData)`, `(LoadCase)`, `(AllCalcTypeData)` and `(ShapeSettings)` where the property is probably typed strongly enough already. An alternative would be to keep the casts but wrap them in a small helper. That would keep the coupling to the generic base and add a name nobody needs. Letting member lookup resolve naturally is simpler. I still need to confirm that `ElementData` derives from that `UnitData` instantiation, or re-declares `MainProject`, so that the uncast access binds to the same member. If a derived class hides `MainProject` with `new`, removing the cast would change which member is read. I have to check for that before assuming the behaviour is identical.

The removal has to stop at casts that are actually needed. The `(double)` unboxing of `CellToBoxedDouble` and `CellToDouble` results converts values, so those stay. Other casts, such as `(CalculationData) GetCalculation(...)`, need checking against the declared return types before I touch them. I will leave them unless I can show they are upcasts or identity conversions.

Since nothing should behave differently, a successful compile is the main check. Beyond that, a regression test should fix the computed values: the modular ratio used in `CalcLimitSteelStress`, the limit steel stress derived from `0.4*Fctm/reinforcementRatio*(1 + n*rho)`, and the crack-width results for the simple-bending and eccentric cases. These should match on a representative project before and after the change.